When I save a new draw in the archive editor, or delete one, the main window does not catch up. The new draw shows no proper index or monthly index until the program is restarted, and the draw selector and the number statistics grids keep showing the old state. After Save or Delete, everything should reflect the updated archive straight away, with the selector back on the last draw.

Right now buttonSave_Click adds or updates the draw in memory, calls SetupFromArchivio and _archivio.Salva, shows the message and goes back to read mode. The delete path calls Initialize, SetupFromArchivio and VisualizzaEstrazione. Neither path reloads the archive, so a newly added draw probably keeps unset Indice and IndiceMensile values. Those appear to be assigned only when the archive is loaded. The control also has no way to tell its host that the data changed, so the form keeps its selector range and grids from before.

I'll add a private helper that both Save (after Salva) and Delete call. It runs _archivio.Carica(Loading), shows the draw at the scroll position again, and raises a new public ArchivioAggiornato event. Reloading from the saved file is simpler and less fragile than recomputing the indices by hand, and it keeps UltimaDelMese consistent too. On the form I wire the event to restart the selector on the last draw. I also call the EstrazioneChanged handler directly, since the selector probably raises nothing when the number is already shown.

While testing this I also need to check the selector's Startup. Raising Minimum may overwrite the requested date through the ValueChanged handler. A test should add a draw, save it, and invoke the helper. It should then assert the new draw's Indice and IndiceMensile, the selector position, the delay values in the grid, and that moving between dates picks the right draw.